For fresh-produce barcodes of type "3", which carry a quantity and a total amount, the unit price stays at 0. Cashiers and receipts then show a zero price for a weighed item that has a real total. The price should be derived from the amount and quantity, and should appear wherever this barcode type is parsed.

In case "3", the code reads quantity from Substring(7, 5) divided by scale, and amount from Substring(12, 5) divided by number_scale, which is 100. The barcode must be at least 17 characters. Price is never assigned in this branch, so it keeps whatever it held before, probably 0, and the comment says so outright. The barcode simply has no price field. The only way to get one is to compute Amount / Number. I do that right after both fields are parsed and before the sbra check. When sbra is false, Amount becomes 0 and Number becomes 1, but the price computed from the barcode survives. A quantity of zero would divide by zero, so I guard with Number != 0 and leave Price untouched in that case.

The sibling parser in another form computes Pri = Tot / Qua the same way, so both paths agree. Other parsers still need a look. A test should feed a 17-character case-"3" barcode and check that Price equals amount/quantity. It should check this with sbra both true and false, and check that a zero quantity does not throw.